The updater's failure messages are crossed. When the update itself fails, users are told the update INI failed, and an INI-handling failure reports a general update failure. On top of that, the update INI file is deleted in the cleanup path even after a successful update. The messages need to match what actually went wrong, and the INI file should be removed only when the update fails. The ZIP read should also use the library's current options-based encoding overload.

Right now, when ExecUpdate() fails, the code logs "ExecUpdate() failed." and then shows SAUPDATE_UPDATEINI_FAILED. That is the INI-specific message. The later catch block, which handles INI work, shows SAUPDATE_UPDATE_FAILED. The two constants are simply swapped, so I'll exchange them so each failure names its real cause. In the extraction routine, the cleanup section deletes the temp CardScanApp folder, which is fine. It also deletes ScanApp_UpdateIni_File whenever that file exists, whatever the result. After a successful run that file probably still has to exist for later steps or later launches, so I'll delete it only when blResult is false. I need to confirm that blResult is assigned correctly on every path before this cleanup runs, including the exception path. Otherwise a thrown exception could leave it at a stale true and keep a bad INI around.

The ZipFile.Read(path, Encoding) overload is the older form. I'll pass a ReadOptions with Encoding set to shift_jis instead, so Japanese file names still decode the same way. Tests should check three things: a forced update failure shows the update message, an INI failure shows the INI message, and the INI file survives a successful run but is gone after a failed one.